Validating a camera's configuration with ServerModel.Validate fails. The method expects the server element itself, so passing a camera element is checked as if it were a server. Callers should be able to hand it a camera's configuration and get the check done on the server that camera holds.

Right now Validate takes an XElement and checks that it names a host, a port from 1 to 65535 and a user. It assumes it has been given the server element. When a caller passes a camera element, those checks run against the camera node instead of the server nested inside it, so validation fails or gives a misleading message. I'll keep the public signature and make Validate detect a "camera" element and descend into its XML_Server child. The existing checks move into a private ValidateServer. TryParse always works on a server element, so it should call ValidateServer directly and never pick up the camera unwrapping. A camera with no server child gives ValidateServer a null, which probably ends up as an error message through the existing null handling, but I should confirm that path.

Tests should cover three cases. A camera wrapping a valid server should pass. A camera with no server child should fail cleanly. A bare server element should behave exactly as before, and so should TryParse.